The method on BaseClass that builds the fire layers from the drawing's "ZLSZ" record is called TUC. That name says nothing about what it does, so callers, the FrmRow dialog's doc comment and the tests are hard to read. It should have a name that describes its job, with behaviour unchanged.

BaseClass.TUC reads the drawing's "ZLSZ" record and creates the fire layers from it. It returns false when the record is absent or any step throws. The name is opaque. FrmRow's summary says the 8 cells per entry are kept "in the order that BaseClass.TUC reads", and btnCreate_Click calls TUC to print a success or failure message. Neither makes sense without opening the method. I'm renaming it to CreateFireLayers. I'm not adding a wrapper or keeping an alias, because a second name would keep the confusion alive. The signature stays public static bool and the body stays as it is.

The rename has to reach every reference. That means FrmRow's doc comment and click handler, plus the test methods and their assertions, whose names should also drop "Tuc" so they read naturally. I still need to search the whole project for other callers, for example command methods or reflection by name. The existing tests are enough. They cover creating the missing layers, failing without a record, on a short record and on a bad flag, and acting on the current drawing, so they just have to keep passing under the new name.